When I add an equipment entry in the add-device dialog and tick auto-registration, saving should not demand a port number. A device that registers itself to the platform has no port to enter. Saving such an entry with the port box left empty should simply succeed.

The equipment-add test already checks the dialog's validation messages for a blank name, a repeated address and port, and a name containing a slash. Each check pulls the expected text from the "EquipAdd" section of the ini file. None of these cases covers a device that registers itself. For that kind of device the port field has no meaning, so a rule that rejects an empty port should not apply when chbAutoReg is ticked. I still need to look at the validation in btnsave_Click to confirm that the port check is skipped in that case.

I am adding the case to the same test, after the existing Save checks and before the dialog is disposed, so it reuses the open dialog. It ticks chbAutoReg, uses a fresh IP that does not clash with earlier entries, clears txtport, and gives a new name. The assertion is that DialogResult comes back as OK. That is what the user sees when the save succeeds.